The uScript test class has grown past its purpose. Besides checking that graphs and nodes run from Play and that groups follow their target, it pins individual stock nodes (Delay, TimedGate, Gate, the float/string/bool compares, MoveToLocationFixed) to exact printed output, event counts and narrow timing windows. These checks break whenever a node's echo or output order changes, even when gameplay is unaffected. I want the class trimmed back to the graph-level and group-following behaviour, with the group test kept as it is and no leftover helpers or imports.

Right now UScriptTests mixes two kinds of tests. GraphsAndNodesRunFromPlay and the group-following checks look at real effects in the scene, mostly object positions read through X and Host.Named. The other three facts look at what g.Run prints. DelayAndTimedGateFollowGameTime, GateOpensClosesAndAutoCloses and ComparesTakeTheirBranches, plus the first half of MovesFinishOnArrivalAndGroupsFollowTheirTarget, all depend on text: "event Out", "IsOpen = true", the order in which branch names such as NotEqualTo, LessThanOrEqualTo and LessThan are emitted, and "event Finished" appearing only after a given wait.

Those text assertions are the fragile part. Printed drops the first line as the echo and splits the rest on newlines, so it assumes exactly one echo line and a fixed output order. Count runs a Regex over the output to count occurrences of "event Out". The timing checks use tight margins: wait 0.4 and then 0.2 around a 0.5 delay, 0.9 against a 1 second gate, and 2.9 then 0.2 for a move that should take about 3 seconds. A change in how the console echoes commands or orders events, or a small shift in how time steps accumulate, breaks these tests even when the nodes still behave correctly in a graph. They are unit checks of stock node internals, not of how this project wires graphs.

One option is to loosen them, for example swapping the exact-sequence Equal calls for Contains, or widening the wait windows. That keeps most of the brittleness: the tests would still be tied to print strings, and wider windows make the timing tests close to meaningless. I'd rather delete the node-level tests and keep this class about graphs running and groups following.

The combined test needs care. Its move-to-location half (the box, the Finished event, the x of 3, the Cancel call that must not print Cancelled) goes. The group half stays unchanged: a1, a2 and lead, MoveTowardKVO with a wait of 3, and the checks that a1 ends at 4,2,0 and so on. Because the test's scope shrinks, I'll rename it GroupsFollowTheirTarget. The X helper is still used by the remaining tests, so it stays. I'll check that nothing else in the class still refers to "box".

After the removal, Count and Printed have no callers. Count was the only thing using System.Text.RegularExpressions, so that using directive goes too. Play, UnityEngine and Xunit are still needed. Nothing outside this class should depend on these private static helpers, but I'll build the test project to make sure it compiles cleanly with no unused-member warnings.

As for what the tests should pin down afterwards: the group test should still show that each follower moves toward the lead while keeping its own z position, asserted on positions rather than printed text. GraphsAndNodesRunFromPlay stays as the smoke test that a node runs through Play at all. This does lose coverage of Delay, Gate, TimedGate and the compares. If those need checking later, it should probably be done through visible effects in a graph rather than through console output, but that is a separate task.